A local variable in the finish-validation code that loads a task's custom fields is misspelled as "customFieds". The same kind of typo appears across several Android client services. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In this method, JobDispatchDatabase.GetCustomFields(taskId) is stored in a local called customFieds. Later a foreach walks it and checks only the required dropdown fields before finishing is allowed. The name is just a typo and has no effect on behaviour. It only hurts readability and grep-ability. The fix is to rename the local to customFields at its declaration and in the foreach. Since it is a method-local, nothing outside the method can depend on it.

I'm doing this as part of a wider spelling cleanup. The same pass renames the preview-size private fields and a misspelled local in the image download service, and the misspelled background-thread field and a local in the app service. Each of those is private or local, so it is safe to rename in place. A test that pins finishing behaviour, where a required dropdown with no value blocks finishing and other required types don't, should pass unchanged. A clean build is enough to confirm that no reference was missed.